In WaveManager's Spawn coroutine, the random-spawn branch stores a spawn point in a variable named `enemy`, which suggests an agent rather than a location. The loop counter is also declared outside the loop. This is a cleanup with no behaviour change, so readers aren't misled about what is being spawned where.

Spawn walks bp.grupos with a counter `a` that is declared before the for statement and not used after the loop closes. When a group has randomSpawns set, it picks one entry from pontos with Random.Range, which excludes the upper bound, so the index stays in range. It then asks sourcePool.SpawnAgent to spawn at that entry's transform.position. The picked GameObject is a point, yet it is called `enemy`, and that contradicts the comment right above it. I'll rename it `ponto` to match the pontos list and the Portuguese naming used elsewhere (grupos, pontos). I'll also move `a` into the for header so its scope is just the loop.

Neither edit changes behaviour. The random pick, the pool call, the redlight flag and the else branch all stay as they are, and a search for `a` after the loop should come back empty. Because the code behaves identically, there is nothing new to test. An existing check that a randomSpawns group produces exactly one agent at one of its points should still pass.